The port state screens in the machine views use local variable names that don't match what they hold. A single PORT returned by GetPortInfo is called dtResult, a LOT is called dsLotInfo as if it were a DataSet, a machine name is stored in strPCellName, and a port's state model name is held in strStageStateModelName. Similar mismatches exist in the sibling machine views. This makes the code hard to read and easy to misunderstand during maintenance. The names should describe what each variable actually holds, and behaviour must stay exactly the same.

In this view, the handler that fills the detail text boxes builds a PORT from the selected machine and port name and calls portService.GetPortInfo. It stores the result in dtResult. It then copies PORTSTATENAME, PORTTYPE, TRANSFERSTATE, LOTNAME, LOTSTATE, ACCESSMODE, PORTUSETYPE, LOADACCESSMODE and UNLOADACCESSMODE into the text boxes. When LOTNAME is not empty, it calls lotService.GetLotInfo and stores the LOT in dsLotInfo to fill the carrier and lot type fields. The port list refresh puts the machine combo text into strPCellName, wraps it in a PORT called dtparam, and binds GetPortList to cmbPortID. The state list method stores the port's state model name in strStageStateModelName before requesting the port state list.

None of these names is wrong for the compiler, but each one misleads a reader. The dt and ds prefixes suggest DataTable and DataSet, when the values are typed PORT and LOT entities. "PCell" and "Stage" are different domain concepts from the machine and port this screen works with. Someone reading the state list method could reasonably think it queries stage state models. The cause is probably copy-and-adapt from screens that handled other objects, and the sibling machine views show the same pattern: dpPort, mes, aMachine, Port, pODef, pOD, PRO.

I plan a straight rename in each affected method: result for the port info, lot for the lot entity, strMachineName and port for the list query, and strPortStateModelName for the state model. I am keeping the existing str prefix on strings so each method stays consistent with its neighbours, rather than also reworking the Hungarian style throughout. A wider restyle would bloat the change and blur review. Pulling the repeated "build PORT, call GetPortInfo" code into a shared helper is tempting, since several screens do it. That would change structure, though, and this task is only about readability. I'll leave it for a separate change.

Because the edits are purely local renames, I need to confirm that each new name doesn't shadow a field or another local in scope. One example is whether a field called lot or port already exists on the class. I'll also check that every use of each old name is caught, including the one inside the nested LOTNAME block. Event wiring, the null or empty checks and the column setup on cmbPortID and cmbPortState are untouched. The other machine views get the same treatment. In a couple of places a declaration that is immediately overwritten gets folded into its initialization, which discards a throwaway allocation without changing what ends up bound.

For verification, the build is the main guard, since a missed rename fails to compile. Beyond that, any existing UI or service-level tests for these screens should still pass unchanged. A manual check is also worth doing: select a machine and port, confirm the text boxes and the lot fields fill as before, and confirm the port state combo lists the same states.